The ParticleSystemRenderer blocks store their null check in a boolean called unityObjectGameObjectsEqual. That name suggests two GameObjects are being compared, but the value only says whether the renderer input is present. Renaming it across the blocks would make the guard readable for maintainers and stop them from misreading it.

The present code casts objParticleSystemRendererIn with `as` to a ParticleSystemRenderer. It then stores the result of Unity's overloaded `!= null` in unityObjectGameObjectsEqual. With that operator, a wrong-typed input and a destroyed renderer both fail the check and go to the error branch. That branch sets "ParticleSystemRenderer is NULL", fires the "Error" trigger and returns. Otherwise the block reads lightProbeAnchor into lightprobeanchorOut. Nothing is being tested for equality, and no GameObject is involved, so the name misleads anyone reading the guard.

I'm renaming the variable to isNotNull, which says exactly what it holds. I'm keeping the `!= true` form and the redundant second `if` exactly as they are, so this stays a pure rename with no change in behaviour. The same block template appears in the sibling renderer blocks, so each of them gets the identical rename. Tests for the null, wrong-type and destroyed cases should pass unchanged, and that is enough to pin it down.